The fire-breath camera shake in this bond move runs for sealsLead, which is a hand-seal timing value and not a shake length. Retuning seal timing would silently change how long the screen shakes. The shake should last a fixed 0.2 seconds, like the other fire-breath moves.

When the fireball is released, the code calls ShakeEmitter.CreateSimpleShakeEmitter with amplitude 1.2, frequency 20, radius 12, and sealsLead as the duration. The name says it is a seal lead-in time. It probably just happened to hold a suitable number. That ties the screen shake to how early the seals start, so a change to seal pacing would also change the shake. A sibling fire-breath move already passes a literal 0.2 with the same wave. Another move that borrows sealsLead for its shake and for a lightning-bolt height offset gets the same fix.

I will write 0.2f inline rather than add a named shake constant. The neighbouring moves use the literal, and a new field would just become another value for someone to borrow by mistake. Nothing else here changes, including the sound, the muzzle flash, and the authority check before spawning the projectile. If sealsLead was not 0.2, the felt shake length changes. A check should confirm the emitter duration stays at 0.2 even after seal timing is edited.